Close links on forms such as the main menu (LinkLabel6 on Ana_Menu) and LinkLabel4 on another form close their form on any click on the control, not only on the link. They should close it only when the link is activated. The screen test helper's simulated tap must still fire them.

Today the close handlers for LinkLabel6 and LinkLabel4 are wired to Click. That fires for any click on the control's area, not just the link, and it does not fire for keyboard activation. The right event is LinkClicked. Switching the handlers breaks the test helper, though. Tikla in Ekran only invokes the non-public OnClick via reflection, because links and pictures have no PerformClick. A simulated tap on a LinkLabel would then no longer reach the close code.

I'll keep Tikla's OnClick call so pictures and other controls behave as before. When the control is a LinkLabel, I'll also invoke OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs built from Links(0). The order is click, then link-clicked, which is what a real tap does. The edge case is a LinkLabel with no links, where Links(0) would throw. These labels probably have the default single link, but that still needs a look. A test should tap each close link and check that its form closes.